When I play a card from my hand onto a table stack and then undo, the card does not reliably return to the slot it came from. The hand can come back reordered, which is confusing and makes undo feel untrustworthy. Undoing a build should put the card back at its original position in the hand, whatever that position was. Today the only coverage plays the front card, so a misplaced card goes unnoticed. The test needs to play a card from a later slot and check the exact hand order after undo.

In ActionManager, a move that builds onto another stack records the BUILD type, the card's cardID, currentIndex taken from otherStack's sibling index, and a snapshot of otherStack with its previous IDs. It does not record where the played card sat in the hand. On undo there is then nothing to say which slot the card left, so it probably goes back to some default position. The current test in UndoTakesBackEachKindOfMove plays hand index 0, and its expected order after undo happens to match that default, so it passes.

The move already has a previousIndex field, so I want to fill it for BUILD from cardToPlay's sibling index. That reuses the existing field rather than adding a parallel one. It must be read while the card is still in the hand, before anything reparents it, and that is the case at this point in the BUILD branch. I still need to check that the undo path for BUILD actually uses previousIndex to reinsert the card. If it doesn't, recording the index alone changes nothing.

For the test, I'm changing the starting hand to Red(2), Red(3), Red(5), Plus, so the build plays "hand 1" onto stack 1 and I assert the hand is exactly Red(5), Plus after undo. Playing a non-front card is what tells a correct restore apart from a default placement. Because the order changed, the later steps that referred to "hand 1" (the take and the discard) now use "hand 0" to pick the same card. The discard-undo assertion also expects Red(5), Plus.